The stage time limit counts down at roughly half of real time, so players get about twice the intended time. The countdown should follow real elapsed time. The display may keep refreshing only every other frame for its animation effect.

Right now Update increments _animeFrameNum every frame. Only when _animeFrameNum % ANIME_FRAME_DIVISION_NUM is zero does it reset the counter, add Time.deltaTime to _timeLimitCount and call SetCountDownAnime. ANIME_FRAME_DIVISION_NUM is 2, so every other frame's deltaTime is thrown away and the timer runs at about half speed. The throttle is only meant for the animation, as the inline comment on the constant says, though its summary comment says the countdown itself runs only on every Nth frame. It just ended up gating the time accumulation as well.

The simplest fix is to accumulate Time.deltaTime before the modulo check, every frame, and keep SetCountDownAnime inside the throttled branch. Scaling the added delta by the division number would only approximate the lost frames when frame times vary, so I won't do that. Because the redraw is throttled, the shown value can lag by up to one frame, which is fine. Any time-up check that reads _timeLimitCount elsewhere still needs a look. The comments on the constant and in Update should say that only the redraw is throttled. A test should confirm that after N frames _timeLimitCount equals the sum of all N deltas.